Pressing the menu button while the pop-up menu is open should close that menu, just as tapping its overlay does. Today the menu stays on screen while the game believes no pop-up is active. Separately, the developer screen's player-info button should cope with no signed-in player and show no player.

Today ShowPopUpMenu builds a new PopUpMenu on every call and flips isPopUpActive. On the second call it only deactivates the instance it just made and sets the flag to false. The menu opened by the first call stays visible, and the flag no longer matches the screen. I could track and destroy the earlier instance, but the overlay tap already closes a menu correctly. So I'll send TapOverlay to every PopUpMenu found, which closes the fresh one and any older ones. It probably also clears the flag the same way the overlay does.

The menu test should call ShowPopUpMenu twice, step the host once, and then assert that no PopUpMenu remains and isPopUpActive is false. On the developer screen, GetPlayerInfo with nobody signed in should neither fail nor show a player. I'll pin that by checking that the output still begins with the earlier migrate message. Why that button currently misbehaves with no player still needs a look in its own code.